The null guards at the top of the AddBy, MultiplyBy and DivideBy overloads that take an X1ValueRange for one of the four axes cast the argument to the type it already has before comparing it with null. The cast does nothing, but it clutters twelve near-identical methods, tends to draw redundant-cast warnings, and makes readers wonder whether some conversion is intended. The guards should read as plain null checks. Behaviour must stay exactly the same: a null range still leaves the instance untouched and raises no error.

Each of these in-place arithmetic methods begins by checking whether `quantity` is null and returning early if so. In every case the check is written as a cast of `quantity` to `X1ValueRange<S>`, `X1ValueRange<T>`, `X1ValueRange<U>` or `X1ValueRange<V>`, and each cast targets exactly the declared parameter type of that overload. The four MultiplyBy overloads, the four DivideBy overloads and the AddBy overloads for the T, U and V axes follow this pattern. So does the method whose guard carries the comment saying a null range leaves the instance unchanged, which takes a range over S.

A cast to an expression's own static type is an identity conversion. It does not change the value or the static type the compiler uses for overload resolution on `==`. If `X1ValueRange<>` defines its own equality operator, which I would still need to check, the same operator is picked with or without the cast. If it does not, the comparison is a reference check either way. Removing the cast therefore cannot change which comparison runs. It only removes noise that looks as if it has a purpose, such as avoiding a user-defined operator. It does not.

I considered the other forms the code suggests. Rewriting the guards as `is null` or `ReferenceEquals` would be more explicit. But if the type overloads `==`, either form would skip that operator and could change behaviour for an instance the operator treats as equal to null. That would be a semantic change hidden inside a cleanup, so I am keeping the `==` comparison. Throwing `ArgumentNullException` is also out. The comments say a null range leaves the instance unchanged, and callers probably rely on that silent early return.

The edge cases stay as they are. A null argument still returns before `quantity.Indexes()` is called, so there is no null dereference. A non-null range with keys that have no matching first-index value, or a range missing keys this instance has, is handled by the unchanged loop bodies as before. Nothing about division by zero or empty ranges is affected, because only the guard expression changes.

No other code should need to change. The method signatures, parameter types and public surface stay the same, so callers and subclasses are unaffected. I will make the same edit in all twelve guards so the overloads stay uniform. Leaving one with the cast would invite the same question later. I also still need to check whether other places in the file use the same redundant cast pattern outside these methods, and apply the edit consistently if so.

A test should pin down that passing null to each of the twelve overloads returns without throwing and leaves every value in the instance unchanged. Comparing the contents before and after the call is enough. A second test should check that a non-null range with overlapping and non-overlapping keys still changes only the matching entries. That confirms the guard edit did not change the early-return condition for real input.